XAML validation warnings report the wrong line number once a file contains a blank line: a warning for an element after the blank line points one line too early. Warnings need to report the real line so that users can find the faulty markup.

Two loops in the XAML validation code, one over a StringReader built from xmlNamespacesCleanedCode and one that counts lineCount over r, start each pass by calling Read() to check for -1. Read() consumes a character. The comment says that character is not part of text, so the first character of each line is probably dropped. When a line is empty, the consumed character is the line break itself. That blank line then merges away, and every later line is counted one short.

I'll switch both checks to Peek(). It still returns -1 at the end of input, but it consumes nothing, so text keeps the whole line and blank lines count. Testing the line-reading result for null would also work, but Peek keeps the existing loop shape. Both loops have to change together, or the two counts will disagree.

The test should put a blank line between elements. The Padding warning should then land on line 8, and the BorderThickness and Margin warnings above it should stay on lines 4 and 5.